The menu scene built for tests comes without a lobby. Each match test has to create a LobbyManager itself, and that lobby only gets linked to the UI manager afterwards, if a manager already exists. The menu should come up the way the real one does: with its lobby already in place and set on the UI manager. Tests can then use that lobby directly. The animal model setup the menu runs also needs to change.

Right now Menu() calls Models(p). For each animal in the player's stats, Models registers a placeholder MudarOutline prefab under "Animals/name_n", covering the base skin plus each of that animal's skins, unless Resources.Load already finds one. Menu() creates no lobby at all. Scenes.Lobby() builds a LobbyManager with txt_starting hidden. It then reaches into the static UIManager.manager to set its lobby, but only when a manager exists, so whether the two are linked depends on call order. I am replacing the Models call with a broader animal setup that lives with the other scene helpers. I still need to check that it registers every model path MossBA.GetSkinModel asks for.

For the lobby, I will create it inside Menu() before the UIManager and assign ui.lobby in the wiring callback. That puts the link in the place where the manager is built, so it no longer depends on a static lookup. Lobby() can then go back to just creating the object. The tests in MatchTest and MatchRulesTest that call Scenes.Lobby() have to read UIManager.manager.lobby instead. A test should check that after Register the manager's lobby is non-null and has txt_starting inactive, and that joining a battle royale through it still works.